Two input-handling problems need fixing. First, the listeners for disabling and enabling guns and boost are not actually removed when the controller tears down. They can linger and fire on a destroyed object. Second, a touch that the system cancels, rather than one the player lifts, never counts as letting go of the screen. Long-press state then stays stuck and "Let Go" is never sent. Both cases should clean up properly.

In the teardown, the rotation listeners are removed with the true flag. The gun and boost listeners ("Disable Guns", "Enable Guns", "Disable Boost", "Enable Boost") are removed without it, and a comment already notes that their AddListener calls pass true. If the dispatcher keys or filters on that flag, these removals probably miss their registrations. The handlers then survive the controller. I'll pass true on all four so they match the AddListener calls, and delete the comment that flagged the mismatch. I should still check the matching AddListener calls to confirm they really use true.

In the touch loop, only TouchPhase.Ended sets letGoOfScreen to true, sets longPressing to false, and resets longPressCountUp to 0f. A Canceled touch skips all of that, so a long press can stay active after an interruption. I'll treat Canceled the same as Ended in that check and widen the comment to match. A test should cancel a touch mid-long-press and check that the state resets and "Let Go" is sent. Another test should toggle guns and boost after teardown and confirm no handler runs.